The helper that pulls an attribute value out of an XML request string keeps a local variable that is assigned twice, and the first value is thrown away at once. Simplify it so it returns the value token directly and reads more clearly, with behaviour unchanged.

Right now the method splits xmlRequest with a StringTokenizer on whitespace, '=' and '"', and loops until it finds the element it wants. It then advances twice. The comment says the first step lands on the empty token between '=' and the opening quote, and the second reaches the value. After each step the code stores tokTemp.Current in returnString, but the first store is overwritten before anyone reads it. Only the second is ever returned. The dead assignment suggests the first token matters when it doesn't, so I'll drop the local and return tokTemp.Current after the second MoveNext.

I'm keeping both MoveNext calls and the comment, because skipping the empty token is the real behaviour. The return values of those MoveNext calls were ignored before and still are, so running out of tokens behaves as it did. Nothing outside the method needs to change. A test should check that a request such as name="value" still yields value.